The guide step handlers in the JalreTia namespace use local variable names that say nothing about what they hold: obj2, obj3, obj4, cellControlByIndex. Worse, obj2 means the main page object in one method and a cell in another. Anyone tracing which cell gets highlighted or reset has to keep checking what each name refers to. The locals in this step, and in its sibling steps, should be named after what they hold, and the naming should be the same across steps. Behaviour must stay exactly as it is.

In UIGuideOpen_EventHandler, the code finds the object tagged "MainPage" and keeps its MainPageControl in this.mainpage. It then fetches cells 1 and 7 through GetCellControlByIndex, passes each to PublicFunction.SetCellShowInGuide, and stores the indices locally and on PlayerGuide. Those locals are named obj2, cellControlByIndex and obj4. In the click path, when mainpage is set, cells iIndex_1 and iIndex_2 are fetched into obj2 and obj3 and reset with SetCellShowInDefault before play resumes. So obj2 is a main page object in one method and a cell in the other, and the numbering of the names carries no meaning.

I will rename them by role. The tagged object becomes objMainPage. The first and second cells become objCell and objCell2 in both methods. Sibling handlers also get a CellControl lookup, with component and control2 becoming cellCtrl and cellCtrl2. I'm keeping this to a pure rename in every step file. I'm not pulling the repeated highlight and reset code into a shared helper, even though the near-identical handlers invite one. That would mix a structural change into what should be a reviewable, behaviour-neutral cleanup. For the same reason I'm leaving the existing unguarded use of this.mainpage after the null check alone. All the variables are method locals, so nothing outside these methods can depend on their names.

The other step handlers with the same pattern get the same names, so the handlers read alike. A few still need a look to confirm nothing was missed. No test should need to change. Existing guide flow tests, if there are any, should still show the same cells highlighted on open, the same indices on PlayerGuide, and the same cells reset before the game state returns to playing. A compile of the project is the main check.